The profile copy action in the PRD profiles control does nothing useful. After asking for a new name and checking that it isn't already taken, it just returns. Users expect copying a profile to duplicate all of its files, both at the data root and in each step's folder, and to register the new profile so it shows up in the list.

Right now the copy handler prompts for a name, rejects one already in use, and then simply ends. No files are copied, the profiles file is not touched, and lstProfiles never changes. I first need to stop on an empty name. The source profile is the item selected in lstProfiles. Its files live in _RootDirectoryData and in one lowercased subfolder per entry in lstSteps. I'll build that directory list and, for each directory, try a fixed set of name patterns. Some are suffixed, like .desc, .prereq, .rules, .parms, .jcl and .reset. Others are prefixed, like desc., parms. and jcl.

For each pattern I read the file through PRDProcessServerCalls.ServerFileRead. If the read fails, I treat the file as absent and skip it, since not every profile has every file in every step. If it succeeds, I rename the ServerFileInfo and write it back. A write failure gets a message box, and every copy is logged through AddToStatus. This leans on the existing server-call wrapper, so there is no new file I/O path to maintain.

After the files are copied, I append a "profile <name>" line to the root profiles file using FileExtend and FileLineAdd, then add the name to lstProfiles. It is unclear whether the extend-write appends or replaces the file, so that needs a look.

Tests should check:
- files are copied in the root and in each step folder
- missing files are skipped
- the profiles file gains exactly one line
- the list updates
- nothing happens on an empty name